The data download screen has no way to fetch stock levels. Cashiers cannot refresh the local stock table with head office's current stock for their store, so on-hand quantities at the till go stale. Add a "库存" (stock) item to the download list so it can be pulled like the other items.

Today the form's ItemNames array drives the checklist on screen, in display order, and DownItem maps each name to a method on the downloader. It covers 货号 through 代金券, with no entry for stock. The downloader side is gaining GetTAccStock in both the full and incremental variants. Both variants build a DownTAccStock for the store, which deletes the local tp_stock rows and inserts head office's TAccStock rows. So the form only needs a "库存" name and a matching case that calls down.GetTAccStock(). I'm putting it right after 款号价格 so it sits with the other item and price data.

The name string has to match exactly between the array and the switch, or the item would show on screen and never be handled. The test should call DownItem with "库存" on a full and an incremental downloader for S001. It should assert both return true, that tp_stock ends up with 8 rows for S001, and that the quantity for ST100103M is 5, which shows the data was replaced and not appended.